The level editor cannot be used end to end. Tapping cells with a brush chosen by key does nothing on the editor board. When a level is played from the editor and then quit, the game runs its normal quit flow instead of returning to the editor. For a player who has not passed level one, the map may start the first level by itself when the editor passes through it. I want the full cycle to work and stay working: paint and erase blockers, set moves and name, play the edited level, quit back to the editor, and save a file that reads back identically.

The command that applies the editor brush to a tapped cell only acts when `phases.currentType == PhaseType.ReceivingInput` and the cell is visible. In the editor the board probably never reaches that phase while the user paints, so taps are ignored. The phase the board actually sits in while editing looks to be `Running`, so I'll gate on that and keep the visibility check. I'd rather change the condition than add a separate editor phase, because the brush command only runs in the editor anyway.

Play hands off to the normal game and its quit paths. Quitting from the pause view and closing the later screens each dispatch into level-type-specific flows, such as Quit, MiniQuit or the event world map, and none of them goes back to the editor. I'll inject a `GoBackToEditorSignal` in both places. When `EditorLoader.isActive` is set, each will dispatch it and return early, before any level-type branching, and still play the button sound. The map controller is the other problem. Its `user.maxLevelIndex == 0` branch auto-starts the first level, which would hijack the editor's pass through the map for a new user. I'll add `!EditorLoader.isActive` to that condition. Whatever listens for the signal and rebuilds the `Game|EditorHUD` stack still needs checking in the command and context bindings.

One edge case is which close handler runs last. The quit chain goes pause, quit, surrender close, defeat close. The editor return should trigger at the point the test expects, with the UI flow ending on exactly `Game|EditorHUD` and no extra screens. Another is that `EditorLoader.isActive` is a static flag. If a test leaves it set, later tests would also take the editor branches, so every test must reset it in a `finally`.

The test should drive the real scene rather than call commands directly. It boots `EditorLoader` and picks visible cells only, using `board.IsInvisible`. It presses Alpha1 to select a brush and taps two cells. It then presses Escape, which probably switches to erasing or clears the brush, and taps the second cell again. The level layer should then read "+" on the first cell and "*" on the second. Next it sets title "edited" and moves 7 through the settings view, plays, starts and pauses. The game-side `ILevel` should then carry `maxMoves` 7 and the name, and the board should show a blocking item only on the painted cell. After the quit chain the screen stack should be `Game|EditorHUD`.

Saving is checked last. The test reads `normal_level_1.json` under the save Resources/Configuration folder and feeds the "00000" entry of its content into a fresh `Level`. It then compares both serializations as JSON text, which catches any field that is written but not read back. It also spot-checks the name and the painted cell. Small helpers for a one-frame key press and a finger down/up on a cell keep the test readable.